Callers that hold an item URL, such as "cmdv://h/Vault/F/Seq", have no shared way to learn which data vault the item lives in. Each one has to pick apart the path and unescape it by hand. I want a single helper on item URIs that returns the vault's unescaped name. It should return an empty string when the URL has no path.

The Uri extension class can already split an item URL into components and return the unescaped last segment, through ItemNameWithExtension. Nothing returns the first path segment, though, and that segment names the data vault. Code that needs to know the vault, for example to check whether a target lies in a read-only vault or to group dropped items, probably re-slices the path itself. That is easy to get wrong with escaped names like "My%20Vault". So I'll add an extension method next to the other helpers. It reads Uri.Segments[1], trims the trailing '/', and unescapes the result, following the same style as the name helper.

There are a few edge cases. A null argument throws ArgumentNullException, the same way the nearby helpers guard their input. A URL with only "/" or no path has fewer than two segments, so it returns an empty string instead of throwing an index error. Tests should check the plain vault name, an escaped vault name, the host-only URL returning empty, and null throwing.